The ArgumentKind constants in the filter types (value, parameter and expression) are declared but never initialized, so they are always null. Any filter code that compares or switches on these kinds cannot tell them apart. Each kind should be a real, distinct instance.

Right now CONST_VALUE, CONST_PARAM and CONST_EXPRESION are private static readonly ArgumentKind fields with no initializer. Unless a static constructor assigns them, they stay null. Every comparison against them then succeeds or fails the same way, and anything that reads a kind from them gets null. I will give each one an inline initializer that calls the ArgumentKind constructor with a distinct integer: 1 for value, 2 for param, 3 for expression. An inline initializer keeps each value next to its declaration, which I prefer over adding assignments in a static constructor somewhere else. I still need to check that ArgumentKind has a constructor taking an int, and that no static constructor already assigns these fields.

There are more member fields after these three. I should check whether they are also uninitialized and need the same treatment. I should also look at any code that maps from a raw int back to a kind, so the numbers stay consistent with it. A test should confirm that each constant is non-null, that the three constants are distinct from each other, and that each carries its expected numeric value.